The Multires component that stretches objects horizontally has the 800x480 reference resolution fixed in its scale and position formulas. That only works for layouts designed at 800x480. The reference resolution should be configurable so other design resolutions scale correctly. Leftover unused Y-scale math should also go.

Right now Multires multiplies localScale.x by 480/800 and the screen's width/height ratio. It writes that back with Y and Z untouched. It applies the same factor to localPosition.x so spacing from the parent origin keeps its ratio. The 480/800 constant is baked in twice. A scene authored at any other resolution gets the wrong factor. There is also a localScaleY and a newScaleY that are computed and never applied. I'll replace both constants with the reference values y and x, probably height and width, and drop the dead Y computation. MultiresolutionObject gets the same edit so the two stay consistent.

Where y and x are declared and how they get values still needs a look. If x is zero or left unset, the result is broken. The expression evaluates left to right starting from a float, so integer fields won't truncate. The comment quoting 0.6 only holds for the 800x480 case, so it may need rewording. A test should check that width/height matching x/y leaves scale and position X unchanged. It should also check that Y and Z stay as they were.